Listing record plans ignores skip, take and sorting. Every matching plan comes back whatever page is asked for, and the order is not fixed. Callers need real pages, sorted as requested or newest first when no sort is given, while the total still counts every matching plan.

Right now CpmRecordPlanAppService.GetListAsync builds its query from the repository, inner-joins it to order, order line and component, and filters it. It then counts the query and loads all of it, so SkipCount, MaxResultCount and Sorting have no effect. The comment above the count even says this. I plan to sort the plan queryable first, using input.Sorting, or "CreationTime desc" when that is blank, through System.Linq.Dynamic.Core. The joins should keep that order, and sorting on the plan's own properties means the sort string does not have to name the joined projection. I still need to confirm that the provider keeps the order through the joins. The count should stay on the unpaged filtered query, and Skip/Take should go only on the list.

The test in RecordTests has two plans. With SkipCount 1 and MaxResultCount 1, it should get the older plan, since newest comes first. With Sorting "CreationTime" and MaxResultCount 1, it should get the same plan. In both cases TotalCount should stay 2.